The destroy-and-free helpers for the native controller objects carry opaque names such as DestroyXnAndFree and DestroyXqAndFree. Many of them also take pointer types with placeholder names like NativePointerXn or NativeBlockXq, so it is hard to tell which object each helper tears down. Their bodies already call clearly named routines such as DestroyVideoFromImagesControllerHolder, and the readable name lives only there. Each helper and its parameter type should instead say which controller it deals with, matching the naming used elsewhere, so the interop layer can be read and maintained without cross-referencing.

Each helper in this group follows the same pattern. It casts self to a holder type such as AbvHolder* or AbuHolder* and calls the matching Destroy…Holder routine. It then checks bit 0x1 of flags, which probably gates freeing the memory, and returns self. The names tell me nothing. DestroyXnAndFree takes NativePointerXn*, DestroyXqAndFree takes NativeBlockXq*, and so on. The only hint of what each one handles is the holder-destroy call inside, for example DestroyVideoFromImagesControllerHolder or DestroyRedirectHolder. A few entries, like DestroyXsAndFree on NativeOutputController, already have a meaningful parameter type but still use the opaque method name.

The fix is a pure rename that leaves the bodies alone. I'll name each helper after its parameter type, so DestroyXnAndFree becomes DestroyNativeVideoFromImagesControllerAndFree, DestroyXoAndFree becomes DestroyNativeTrackerbirdControllerAndFree, and so on through DestroyXuAndFree. The placeholder parameter types become NativeVideoFromImagesController, NativeTrackerbirdController, NativeRedirect, NativeProgressBarController and NativeProgramOutputManagerController. I thought about naming the methods after the holder routines they call instead, but deriving them from the type keeps one predictable scheme. The casts to the Abx holder types stay as they are. I'm not renaming those in this pass, and their layout relationship is unchanged.

The type renames ripple outward. The Bind… functions that store an instance pointer into a NativeRecord node take these same pointer types, so their signatures need the new names. The same goes for the base-release helper for the progress bar block and the pointer pass-through functions that still use NativePointerY… names. The other destroy helpers in the sibling file (Xv, Xw, Xx, Xy, Xz) should follow the same scheme so the family stays consistent. The struct definitions themselves have to be renamed in the std namespace. Every call site, and any vtable or function-pointer table that refers to these helpers, probably by address, needs updating. The compiler will catch stale names in direct calls, but anything resolved by string or reflection would still need a look.

Nothing about behaviour changes. The holder destroy still runs first, the 0x1 flag check still decides the free, and self is still returned. So the main check is that the project builds with no leftover references to the old names. A test worth having would construct one of these controllers and call its renamed destroy helper with flags 0 and with flags 1. It should confirm the same pointer comes back and that the holder teardown runs in both cases, which pins down that the rename did not swap any helper onto the wrong holder routine.